The tail-padding loop for runs under 1000 cycles assigns the final voltage separately in both branches of the QU check. Its comment also says "voltage or time", although the Q(t) case pads both. It should read clearly and keep exactly the same plotted output.

When fewer than 1000 cycles were recorded, the loop fills slots from Data.Data.Count up to 1000. If QU is true, it sets only temp_Voltage[i] to VoltageUp. Otherwise it sets temp_Time[i] to 0.02 times Data.Data.Count and also sets temp_Voltage[i] to VoltageUp. So the voltage assignment is the same in every case and is simply repeated in both branches. The comment's "voltage or time" wording suggests a choice between them, which is not what happens in the Q(t) mode.

I am moving the voltage assignment out of the branch so it runs for every padded slot, and keeping only the time assignment under QU == false. I am not adding an else or reversing the test, because one conditional line is clearer. The comment needs rewording to match. Nothing else needs to change. A test should confirm that, for a short run, both QU settings give the same temp_Voltage and temp_Time tails as before.